The forest enumeration form spells out every Active Directory type with its full System.DirectoryServices.ActiveDirectory namespace, so the connection code is long, repetitive and hard to scan. The same verbose style runs through the other AD connection code. I'd like these references written in short form across that code so it reads more easily, with no change to how forests are looked up or which credentials are used.

In the connect routine of frmForestEnumeration, FinalCtx and frst are declared with fully qualified DirectoryContext and Forest types. The context is built as a DirectoryServer context on strDomain, with or without sUserName and sPassword depending on bCurrent, and then handed to Forest.GetForest. Nothing here is wrong in behaviour. The problem is only the noise of the repeated namespace, which hides the one real decision: whether the context carries credentials. I am shortening the names here and in the matching spots in ADConnectionManager and frmEnumeration so the style is the same everywhere, and I keep every constructor argument and branch as it is.

The short names only compile if System.DirectoryServices.ActiveDirectory, and System.DirectoryServices for DirectoryEntry, are imported. That can be done per file or at project level, and I still need to check which one already applies. Forest, Domain and DirectoryContext are common words, so I also need to make sure no other imported namespace or local type makes them ambiguous. Locals named the same as a type, such as a variable called Domain, are worth a look. A clean build is the main check. Beyond that, a connection with current credentials and one with explicit credentials should still resolve the same forest as before.